When the store banner opens from the store button, its VIP line is not filled in. It should read as the power-ups banner writes it: the VIP member text once a player has reached 2000, or else how many more are needed to become VIP.

Right now the store button's open path turns off its own BoxCollider2D, hides plusSprite, activates the banner's parent and sets the fade animator's "Fade" bool. It never touches the VIP text. So whatever that EasyFontTextMesh held before, probably empty or stale, is what the player sees. The power-ups banner already builds the line from EncryptedPlayerPrefs "VIPMember". At 2000 or more it uses LocalizationText "VIPMember". Below that it joins "BecomeVIP1-1", the shortfall (2000 minus the count) and "BecomeVIP1-2".

I'll write the same line into storeBanner's child 11, child 0, just before the banner becomes active, so it is correct on first display. I'm copying the expression rather than sharing a helper because it is short and keeps this file self-contained. A test should check both sides of 2000 and the exact remaining count. The child index 11 depends on the scene layout, and it still needs a check against how the store banner is built.